The time-zone dialog controller reads the five color price fields (grey, blue, green, yellow, red) in two places, once when adding a time-zone item and once when editing one. Each place repeats the same list of field names and the same mapping to array positions, so any change to the colors or their order has to be made twice and can easily drift. I want the prices read from a single place, with the same behavior: invariant-culture parsing, a missing or empty field counts as 0, and a non-numeric value is refused through the model state so nothing is stored.

Right now both the add branch and the edit branch fill currencyCodes by calling ReadPrice five times with the field names GreyPrice, BluePrice, GreenPrice, YellowPrice and RedPrice, each assigned to a fixed index 0 to 4. ReadPrice parses one field with NumberStyles.Float and CultureInfo.InvariantCulture, records a model error of the form "The value '{0}' is not valid for {1}." when the text is not a number, and returns the price, 0 by default. Then each branch breaks out if ModelState is invalid. The logic is fine; the problem is that the name-to-index mapping lives twice.

I'll replace ReadPrice with a method that owns the name list and fills the caller's array in a loop, so the order of colors is defined exactly once and each branch makes one call. Keeping the single-field helper and adding a loop around it would still need the name list somewhere; putting the array of names inside the reader is the simplest single source. Parsing directly into currencyCodes[i] through the out parameter avoids a temporary.

One subtlety: when a field is missing or empty, the old code wrote 0 into the slot, while the loop only writes when TryParse runs. On a failed parse TryParse still sets the slot to 0, so that case matches. For empty fields the slot keeps whatever it already held. I still need to look at how currencyCodes is allocated before these branches; if it is a fresh double array it is all zeros and nothing changes, but if it is ever prefilled, for example from the stored item in the edit path, I must set the slot to 0 explicitly for empty input. The loop also assumes currencyCodes has at least five elements, which the old fixed indices assumed too.

Tests should post each color with a valid invariant value such as "1.5" and check the matching index, leave one field empty and expect 0, and post a non-number like "abc" to confirm a model error keyed by that field name and that the item is not saved, on both add and edit.